The POP3 account settings page only saves its changes when its dialog closes with OK. The settings window cannot ask it whether anything was edited, so it won't offer to save before leaving, and its Apply button does nothing for this page. The other account types' pages already support both. The POP3 page should report unsaved edits and apply them on Apply or OK in the same way. It must not fail when the port field is empty or not a number.

Right now the dialog's close handler does everything when the result is DialogResult.OK. It turns text_Port into an int with Convert.ToInt32, works out whether any field differs from account.POP3Configuration or account.Configuration, and if so writes the values back, reloads the account and puts it back online when needed. The settings window has no way to reach either the check or the save, so it can't treat this page like the other accounts' pages.

I'll split that logic into two base-class overrides. Modified returns the comparison, and Apply writes the changes when Modified is true. The OK path then only calls Apply. I'm keeping one comparison that both the settings window and Apply use, rather than a second copy that could drift.

Modified is the tricky part. The window may ask for it at any time, even while the port box holds half-typed or empty text. Convert.ToInt32 throws on that, so Modified uses int.TryParse instead and treats text that won't parse as a change. That way the window still offers to save, and ValidateInput can reject the value before anything is applied. Apply parses the port again, and it also works out the credentials model from radio_UseIdentityCredentials. Apply can now run more than once in a session, so after saving it has to refresh wasEnabled from the account. Otherwise later comparisons, which probably depend on that field, would still use the old baseline.

Tests should cover four cases. Modified is false for an untouched page. It is true, and does not throw, for a port that is empty or not a number. A second Apply with nothing changed does nothing. Toggling check_EnableService and applying updates wasEnabled.